A private helper in the agent effect code is named UpdateProceduraInfo, which is missing an "l". It is one of several misspelled identifiers across the codebase. The name should read correctly as "procedural", matching the ProceduralInfo type it handles, so that searches and readers are not tripped up. Behaviour must not change.

The method that walks a List<ProceduralInfo> for emission effects (with isAttachAgent true) and trace effects (with isAttachAgent false) is spelled UpdateProceduraInfo. It is private, so the only references I need to update should be the two loop bodies in the same class that call it for each EmissionEffectList and TraceEffectList entry. I am renaming the declaration and both call sites together so the file still compiles. I am not changing any arguments, the null check on lstProceduralInfo, or the loop logic.

This is part of a broader spelling cleanup. Other files fix names such as affterEffectPosition, bannerListner, isFirsteRun, forceNotifyEqueue, the cooltime "Indivisual" locals and idleRectIndexs in the same way. Because the method is private, no external caller or serialized name should depend on it. Still, a quick search for the old spelling, including any reflection or string-based lookups, is worth doing. No new test is needed beyond confirming the project builds and that effects still update as before.